The C# interface for the JSONata-flavoured EMR Containers StartJobRun task props exposes only the task-specific settings. The common state and task options that every Step Functions task accepts are not reachable from .NET: comment, query language, state name, credentials, heartbeat and task timeouts, integration pattern, workflow variable assignment and outputs. .NET users cannot set or read them through this type, even though the underlying library supports them. These options should appear as optional properties, with the deprecated duration-based timeouts still present and marked obsolete. Code that already implements the interface must keep compiling.

Today the props interface for the JSONata variant of EMR Containers StartJobRun declares its own members, ending with optional ones whose default getter returns null, and then the nested `_Proxy` class. The shared state-level and task-level options are missing from the C# surface. So a .NET caller working with `IEmrContainersStartJobRunJsonataProps` has no typed way to set a comment, pick a `QueryLanguage`, name the state, pass `ICredentials`, configure timeouts or the `IntegrationPattern`, or supply `Assign` and `Outputs`. The same gap exists in the sibling JSONata task props interfaces, so I am adding the same block to those as well.

I will follow the pattern the file already uses for optional members. Each one gets `[JsiiOptional]` and a `[JsiiProperty]` carrying the camelCase jsii name, the typeJson and `isOptional: true`, plus a default getter returning null. The default body matters. Any existing user class that implements the interface keeps compiling without change, and callers who omit a value get null, which the runtime treats as "not set".

I could try to pull these members in by inheriting from a shared base props interface instead of declaring them here. I'm choosing not to, so that the members match the flattened, self-contained style this interface already uses. Each typeJson also has to match the jsii assembly exactly. That means fqns under `bellatia-cdk-lib.bellatia_stepfunctions` for `QueryLanguage`, `Credentials`, `Timeout` and `IntegrationPattern`, and `bellatia-cdk-lib.Duration` for the legacy durations. The `Credentials` fqn maps to the C# interface `ICredentials`, not a class.

A few edge cases need care. Three properties share their names with types: `Timeout`, `QueryLanguage` and `IntegrationPattern`. Inside the interface a bare `Timeout` could then bind to the property, not the type. So I fully qualify every type reference, for example `Amazon.CDK.BELLATIA.StepFunctions.Timeout?` for `TaskTimeout` and `HeartbeatTimeout`. The deprecated `Heartbeat` and `Timeout` stay typed as `Amazon.CDK.Duration?` and carry `System.Obsolete` messages pointing at `heartbeatTimeout` and `taskTimeout`. Users then get a compiler warning, not a break. If both the old and new forms are set, this interface does not decide which wins; that is up to the library. `Assign` is a map of string to object, matching the `any` element type, and `Outputs` is a plain `object?` because its typeJson is primitive `any`.

Beyond the interface members, the nested `_Proxy` probably needs matching implementations that read each value with `GetInstanceProperty`. Otherwise values arriving from the JavaScript side are never surfaced and the defaults hide them. The concrete `EmrContainersStartJobRunJsonataProps` data class likely needs settable properties for the same names, so users can actually supply them. That class, the proxy, and the other JSONata props interfaces that follow this pattern still need a look to confirm they are updated consistently.

Tests should pin down four things. First, a user-written implementation that omits the new members compiles and returns null for each. Second, a props object with `comment`, `stateName`, `taskTimeout`, `queryLanguage` and `assign` set passes those values through to the jsii side under the exact camelCase names. Third, a proxy built from a native object returns them intact. Fourth, using `Heartbeat` or `Timeout` raises the obsolete warning while still round-tripping a `Duration`.